When the LDAP recipient client signs in at a server with a port, using a stored sign-in, it can list contacts but does not reliably tell which account is signed in. Asking for the account info should give the signed-in user's email address.

At the moment, once the connect task completes, the sign-in code calls GetAccountInfoInternal with loginData[2]. It only keeps _connection and _distinguishedName (from GetTargetDistinguishedName(loginData[1])) inside the continuation, after that lookup succeeds. If GetAccountInfoInternal reads those fields, which is likely, it runs against an unset or stale connection and base DN. The lookup then fails or finds the wrong entry, and _authHandler.Profile never gets the right email. I want to store both as soon as the connection is up and before the lookup. Keeping them in the continuation and passing them to the lookup as arguments would also work, but it means changing the lookup's signature. The downside of storing them early is that a failed lookup leaves them set, and I accept that.

For the test, I extend the existing slapd test, which signs in with the stored sign-in and checks the contact list. It should also assert that client.GetAccountInfo(profile).email is "jdoe@example.test". I give it a name that says it now also checks the account.